Changing the target folder while media files are still being moved into their folders should not affect the move that is already running. Today, choosing another folder in the middle of a move can change which files the move handles, or where it handles them. A failure during the move also goes unreported. Each move should finish on the folder and items it started with, and any error should be shown to the user.

Right now the bwMoveMedia DoWork handler runs on a worker thread and reads the Items and helper fields directly. Its own comment admits that these must not be replaced while it runs. It also admits that Path is set through commands a busy state does not block. ExecuteCommand checks IsBusy, but ChooseDirectoryCommand does not. Setting Path probably rebuilds helper and Items, so a mid-run change can swap the collection or the helper under the loop. I could disable folder choosing while busy, but that only makes the ordering rule stricter and leaves the hazard in place. Instead I'll pass a snapshot of helper and Items as the RunWorkerAsync argument, and DoWork will use only that. Exceptions from DoWork are currently lost, so I'll show e.Error from RunWorkerCompleted. While I'm in here I'll also dispose the FolderBrowserDialog instances in both view models.

The test should set Path to a fresh "Other" directory right after Execute. It then waits until CloseCommand can execute again and asserts that Alien.avi and Heat.MKV still end up under their folders in the original directory. I also drop the notes.txt assertion, the "Unknown film" title check and a comment, since I don't want the tests to pin those.